SaveController's loader methods assign each parsed or deserialized value to a temporary local and then return it on the next line. This adds noise across several near-identical methods. The loaders should return the value directly, with no change to what they return or how they fail.

Today the generic binary loader deserializes with a BinaryFormatter into a local `serializableObject` and then returns it. The bool, float and int loaders read the string from SPlayerPrefs.GetString, parse it into a local `result` and return that. The string loader stores GetString's value in `value` before returning it. None of these temporaries is used again, so each is just an extra line.

I'll return the cast or parse expression directly. In the typed loaders I keep the `value` local for the raw string, because it names what is being parsed and keeps the parse readable. Exceptions from Parse, GetString or Deserialize are still thrown inside the same try blocks. That means the existing catch branches and the surrounding using block probably behave the same. I'm only changing what happens inside those blocks.

Nothing else in the file or project needs to change. Any existing tests should still pass, and they should confirm two things: valid stored values round-trip to the same results, and unparsable strings still reach the catch path.